The code that reads repository settings from XML wraps every enum read (repository type, calendar week rule, first day of week) in an explicit cast, even though the call already yields the right type. The same pattern recurs in other readers and writers. Please clean these redundant casts out so the code reads plainly and stops raising redundant-cast warnings, without changing how settings load.

Right now `_type`, `_weekRule` and `_firstDayOfWeek` are filled by calling `XmlHelper.GetAttributeValue` with an enum default (`RepositoryType.FileSystemRepository`, `CalendarWeekRule.FirstDay`, `DayOfWeek.Monday`) and casting the result back to that enum. The default's type already picks an overload that probably returns that same enum, likely a generic one, so the cast does nothing at runtime. It only adds noise and analyzer warnings. I'll drop the casts and leave the call arguments alone, so defaults and attribute names stay as they are. I won't pass the attributes through some other conversion path, because that would change behaviour just to remove clutter. The compiler is the real check: if any of these calls resolved to an overload returning `Enum` or `object`, the build would fail instead of quietly changing meaning.

The same cleanup belongs in the other readers and writers. That covers enum reads for tabulator, schedule period, thread priority and join types, the `(Enum)` casts on `SetAttributeValue`, the `(string)null` default, and the redundant reflection casts. I'll only remove a cast where the types line up without it. A test should load nodes with the attributes missing and get the listed defaults, and load nodes with explicit values and get those values back.